The game has no notion of the online service's time, so anything that depends on server time (like deciding when cached leaderboards are stale or a board has reset) has nothing reliable to go on. The service's reported time should set the game's clock whenever build information arrives.

Today the success path of the build-info fetch deserializes the `BuildInfoResult`, records it in `mClientUpToDateCache`, and clears `mFetchBuildInfoInProgress`. The service's time arrives as the `ServerTimeUTC` string on that result, but nothing reads it, so no game clock is ever set. The new leaderboard cache check, `CalculateCacheExpiration`, compares against `ServerTimeManager`'s current time and its seconds since sync. It needs that clock set from the service, not from the device's clock, which the player may have changed.

This response is the natural place to sync: it already carries the time. I parse with `DateTime.TryParse` using `RoundtripKind`, so a "Z" suffix stays UTC, and `SyncServerTime` converts to universal time anyway. A missing or malformed string must not throw in this callback. It should just skip the sync and leave the clock as it was.

The sync goes on the success path only, before the in-progress flag is cleared. The error path stays as it is.

A test should pin down that a build-info response with a known time makes the clock report that time. It should also show that an unparseable value neither throws nor changes the clock.